The low-value item screens are under-tested, and two behaviours look wrong. After an item import where one row fails, the message shown to the user does not match the summary that the batch list records for that import. The session info for a user with no department reports a department name of a single space instead of an empty name. I want tests that drive the real pickers for department and supplier, that check the receipt's number and supplier, that keep a barcode's leading zero, and that download the import template. These flows are where users actually work.

Today the stock-in test signs in with no real session and types "1" into txtDeptId by hand. That skips pbSelDept entirely, and it never sets a supplier. The item test uses the barcode "6901", and the import test uses "A1", so a barcode stored or read back as a number would still pass. Nothing checks the import template download. The import test asserts only that "导入成功！" appears among the messages, even though its own setup makes the second row fail.

That last point is the real bug. In the import code, when the batch finishes, msTrans.str90 is filled with the summary, for example "全部导入成功，共…条物品！" or the partial-failure text, and it is saved through UpdateTransMeno. The value returned to the form, though, is assetTransList[1].ToString(), a separate value. So the dialog can say something different from the batch row the list shows. I'll return msTrans.str90 in both branches where it is set, so there is only one message. I could have kept the list element and built a matching string in the form instead, but that would copy the wording into two places. The test will then expect "导入成功1条，导入失败1条，请查看出错数据！". It will also read the single row of dataGridView1 and check importWayName, fileStateName and str90 together as "全新导入 未完成 …". That pins the kind and the state as well as the text.

The second fix is in the session XML. DEPTNAME is written with a space before the closing CDATA, so every department name gets a trailing blank, and for the administrator, who has no department, the name is just " ". I want the stock-in test to sign in the way the login does, through SysCommonInterface().GetLoginUserSessionInfo("1", "1") wrapped in LoginUser. That makes the session name reach the form. With the stray space, the form probably treats the user as having a department and may show the wrong text. Removing the space is the clean fix. Trimming in every consumer would leave the other callers to fix it themselves. I still need to check whether any caller trims or compares DEPTNAME in a way this changes.

With a real session, the test drives pbSelDept_Click. It selects the first entry in lsbUnSelect, then calls BtnSelect_Click and BtnSave_Click, and expects "办公室 1" across txtDept and txtDeptId. Joining them with one space also catches a trailing blank. It then accepts the supplier picker with its "确 定" button. The saved receipt is then found by LVC_B2_60='RK0001', which is what code rule 052108 gives, and by LVC_B2_90=2, the supplier that sorts first by name. Reopening the receipt should show "办公用品商行" in txtProvider.

For barcodes, I'll use "06901" in the edit form and "07001" in the import sheet. The edit test also reads txtTM back after reopening, so the zero has to survive both the save and the display. The import row still checks the whole concatenated record.

The template test opens the file relative to the working directory. The README starts the program from the repository root, so I set CurrentDirectory to the bin folder's parent and restore it in a finally block. The save dialog's filename box is found by its default text, "物品数据导入模板", and I set it to a temp path. The first row of the saved sheet must equal the DIC_B1 titles for LVC_A1 that are flagged DIC_B1_150='1', in DIC_B1_160 order. Click must also return no messages. After the check, the file is deleted.